Reminder data with a Duration beyond the Int16 range, say 40000, does not round-trip through serialization, because the deserializing constructor reads it as a 16-bit value. The same holds for MaskReplacementMonths on insurance plans. Stored values should come back intact.

The deserialization constructor reads "duration" and "increment" with info.GetInt16. The comment next to it says this relies on the formatter converting the stored value into that range. So a Duration such as 40000 cannot come back as written. The insurance provider container reads "maskReplacementMonths" the same way. The fix is to read these keys with GetInt32 in both places. That is probably the width the properties are assigned from, given that a 40000 value is expected to survive. Keeping GetInt16 and clamping would still lose data, so widening the read is the right call.

The minor-version handling of the deleted key stays as it is. The serialization side should be checked to confirm it writes ints. In the reminder round-trip test I'll raise Duration to 40000 so the test fails under a 16-bit read. I'll also add a round-trip check for a NoteDT built with only NoteType and NoteGuid set.